The Spinner control does not build: its component setup calls BeginInit and EndInit directly on its PictureBox, and the compiler rejects those calls. It needs to compile again without changing how the control is set up or looks, so the project can build.

In InitializeComponent, Spinner creates pictureBox1 and a spin_timer. It wraps the picture box setup in pictureBox1.BeginInit() and pictureBox1.EndInit(), with BeginInit called before SuspendLayout and EndInit before ResumeLayout. PictureBox probably implements ISupportInitialize explicitly, so those methods exist only through the interface. Calling them on the PictureBox reference fails to compile. I could drop the two calls, since the Spinner sets few properties. But they let the picture box batch its initialisation, so I want to keep that behaviour rather than remove it.

The fix is to cast pictureBox1 to ISupportInitialize for both calls. The new ItemizedListViewer designer code already does the same with its listViewer, so Spinner matches that pattern. Both calls have to change together, or the begin and end stay unbalanced. This probably needs System.ComponentModel in scope, since Container is already used unqualified, but I still need to check the usings. Nothing at run time should change. A check should confirm the project builds and that a Spinner still constructs and lays out at its 0x10 by 0x10 size with the picture box docked to fill.